Undoing a change to which spread a box is attached on the design surface does not restore the previous attachment, because the designer only learns of the change after it has happened. Undo should bring back the earlier attachment, and the new one should still be saved.

Right now the setter does the work first. On null it detaches. For any other spread it detaches from the current one and then calls Owner.Attach(value). Only after that does it fetch IComponentChangeService and raise OnComponentChanging and then OnComponentChanged back to back. So when OnComponentChanging fires, the component already holds the new spread. Whatever the undo machinery snapshots at that point is the new state, and the old attachment is lost.

The fix is to get the service and raise OnComponentChanging before the detach/attach block, and keep OnComponentChanged after it. Marking the component dirty and saving the new state still work, since both events still fire. Both the null path and the reattach path go through the same bracket, so each can be undone. A test should set the property to a second spread, undo, and check the box is attached to the original spread again. The same check should run for setting it to null. GetService could return null here, but the existing code already assumes it does not.